The general stop-condition panel does not work with the rest of the main acquisition panel. It is still typed against the old TelnoVik scan-control interfaces while the host now speaks the NovelSPECT ones. It also keeps its own view model. Beyond that, a stop time typed into its box is never checked or passed on. The panel should plug into the NovelSPECT host, and a typed stop time should be validated and applied once the user leaves the box.

Right now AcqStopConditionGeneral implements ITelnoVikScanParamControl. It takes that type in RespondParamChanged and exposes an ITelnoVikScanParamControlEventHandle. The rest of the panel, such as the NovelSetScanPanel wrappers in the main control, now works with the NovelSPECT namespace, so I switch the using, the implemented interface and both signatures to the INovelSPECTScanParamControl equivalents. The private AcqStop property still points at ViewModels.AcqStopConditionGeneralViewModel. The stop-condition data now lives in models under MainParamCtrls.Models, next to AcqMainCtrlModel, so I retype it as Models.AcqStopConditionGeneralModel. I should check that nothing else still refers to the old view model.

The other need is the stop time. The box has no handler, so nothing validates or applies what the user types. I could add a dedicated command to this panel, but the panel's DataContext is probably the AcqMainCtrlViewModel, and that view model owns InputStopTimeCommand. So a LostFocus handler that executes that command keeps the logic in one place and needs only System.Windows for RoutedEventArgs. The XAML has to wire StopTime_LostFocus onto the box. The cast has no null guard, so if the DataContext is ever something else it throws. That is acceptable only if the panel always inherits the main view model, and that still needs a look. A test should confirm that losing focus after entering a time runs InputStopTimeCommand against the main view model.